In WorldPiece, the click handler that calls ShowNotMovePiece is stored in a local variable called MoveEvEndEvent. That name suggests a move-end or drag-end event, which this handler is not. It misleads anyone reading the setup code. The variable should get a name that says it is a pointer-click entry, with no change in behaviour.

Right now the method builds an EventTrigger.Entry and sets its eventID to EventTriggerType.PointerClick. Its callback calls ShowNotMovePiece, and the entry is added to trigger.triggers. The comment above says this happens for every num above -1, quest or not. The local is named MoveEvEndEvent, and the "MoveEv"/"End" pattern probably comes from handlers elsewhere in the file that deal with movement or drag ending. Someone skimming could take this for one of those, or think a move-end handler is being registered twice.

I'll rename it to clickEvent, which fits its eventID and the existing comment. The name is only local to this block, so nothing outside it has to change. I should still check that no other local in the same method already uses clickEvent, so it doesn't shadow or clash. Behaviour is the same, so no new test is needed beyond the code compiling and a click still reaching ShowNotMovePiece.